The registry accessor for the AXIS Device Manager Server settings pulls in Axis.Core.Contracts for a single writability assertion. We want this config code to stop depending on that package so it builds with fewer dependencies, while reading and writing server settings keep working.

Today ServerRegistryAccessor stores the writable flag from its constructor. Its only use is in Set, where Asserter.Requires throws "The server settings were opened read-only." before the code creates the subkey under HKLM and writes the value. That assertion is probably the file's only reason to import Axis.Core.Contracts. I'll drop the field, the check and the using. The alternative is a hand-written exception, but that keeps a read-only mode alive that nothing else in the file enforces: past that check, Set opens the key with CreateSubKey like any write.

I'll keep the bool parameter on the constructor so existing callers still compile, even though it becomes unused. The catch is that an accessor built with false will now write instead of throwing. I need to check each call site that passes false and confirm it never reaches a setter, or the lost guard becomes a silent write.

A test should pin down that a setter followed by a getter, such as the Telemetry pair, round-trips the value on an accessor built with true.